When the TDengine export target is checked, a server that cannot be reached looks the same as a database that simply does not exist. The app then goes on to create the database, and creating it reports nothing when it fails. Users get no clear sign of what went wrong. An unreachable server should show up as an error in the log instead of passing for "no database". A failed database creation should also be reported as an error, so the export does not silently carry on against a target that is missing.

Today CheckSchemaNameTDengine wraps TaosHelper.DataBaseExists, which returns a bool and hands the precision back through an out parameter. A bool has room for only two answers, so "the server couldn't be asked" has to come back as false, the same as "the database isn't there". CreateSchemaNameTDengine just runs a CREATE DATABASE IF NOT EXISTS ... PRECISION 'ns' statement through ExecuteNonQueryTDengine. In the body shown nothing inspects whether it worked, and no tip is sent.

The helper is moving to two calls. GetDbPrecision returns the precision, "" when there is no such database, and null when the server can't be asked. CreateDb returns -1 on failure. I'll adapt both callers.

In the check, null means I send an Error tip with Resource.Databaseabnormal and return false. Otherwise I copy the value into strPrecision and return true only if it is non-empty. strPrecision stays empty on both failure paths, and the existing catch still covers exceptions. In the create method, a -1 from CreateDb sends an Error tip with Resource.Databasenotexist. I'm adding a try/catch that logs via LogFile.LogErr, so a throw from the helper doesn't escape. I'm not reusing ExecuteNonQueryTDengine because CreateDb already owns the nanosecond-precision statement.

Callers that compare strPrecision with "ns" probably still work, but that needs a look. Tests should pin down three cases for the check: null gives false plus an error tip, "" gives false with no tip, and "ns" gives true with the precision set. For creation, they should check that -1 produces an error tip.